Unknown keys in an agent rules file are not reliably rejected. Whether a key counts as "no match" depends on which enum member happens to be the default, and the code and its comment disagree about which that is. Every key that is not a ruled category should get a clear error, with one consistent reading of category keys.

Right now both places in AgentRulesFile look up a key by scanning FieldCategories.Ruled with FirstOrDefault and an ordinal comparison against FieldCategories.Key. When nothing matches, FirstOrDefault returns the enum's default value. The code then treats FieldCategory.Username as "no match", yet the comment says FieldCategory.Empty is the no-match value. So the result rests on enum ordering. If the default is not Username, an unknown key slips through as a real category. If Username were ever ruled, its valid key would be rejected.

I want to replace both scans with FieldCategories.TryParseKey and use its boolean result. That separates "not found" from any category value and keeps key parsing in one place. The comment should now name TryParseKey. I still need to check that TryParseKey accepts only ruled categories and matches ordinally like the old scan, or behavior could widen. The error messages stay the same. Tests should show that an unknown key gives "is not a rule qualelia reads" in the rule path and "is not a key qualelia reads in [[agent]]" in the table path, that every ruled key is accepted, and that a key differing only in case is rejected.